Test result values are spelled differently from one part of the project to another. This GRQ/XCAP test case, and many test cases beside it (Qi and MPP, FOD temperature checks, certificate segment length and others), still record outcomes as TestResult.Passed and TestResult.Failed. The result enum's members are now expected to be PASS and FAIL. These call sites need to move over so the project builds and reports one consistent set of names. No verdict should change.

In this test case, ObjTR001 is marked passed when no GRQ/CAP message (first element 0x31) is found. ObjTR002 is marked passed when the response to the GRQ/XCAP packet is XCAP, and failed otherwise. All three of these UpdateTestResult calls use the old Passed and Failed member names. The result enum is moving to PASS and FAIL, probably alongside a change in the shared result type. Any spot still naming Passed or Failed will then stop compiling. So this is a pure rename at each call site. I am not aliasing the old names or adding a conversion helper. Keeping both spellings would keep the inconsistency alive that this work is meant to remove.

The conditions around each call stay exactly as they are: the null check on qIMsg, the msgType == MsgType.XCAP branch, the description strings, and the timing mapping that follows whether or not the response is XCAP. Other test files need the same substitution, including ternaries such as the DecodedVal == 1 check. I still need to search the whole solution for leftover Passed and Failed uses, including in places that serialize or compare results. A test should confirm that a GRQ/XCAP run with an XCAP response still gives PASS for ObjTR002, that a non-XCAP response gives FAIL, and that reports show the same verdicts as before.